In EventSensitiveScrollRect, the field holding the parent Dropdown is called `p`, and the computed scroll position is stored in `x` even though it is the vertical coordinate. Rename both so the code reads correctly and is easier to maintain. Behaviour must not change.

Start gets the ScrollRect on this GameObject and the Dropdown from its parents. It then works out a normalized position: 1 minus the selected index divided by (option count minus 1) when there is more than one option, and otherwise 1. That value goes into the second component of the Vector2, which is the vertical position. Calling the local `x` suggests the horizontal axis, which it is not. The single-letter field `p` also hides that it is a Dropdown.

I'll rename `p` to `dropdown` and `x` to `y`. The formula, the single-option guard and the assignment stay as they are. Both names are private to this class, so nothing outside it should need to change. Serialized fields would be a concern for a rename, but these are private and unserialized, so saved scenes are not affected. A test, if one is written, should only confirm that the selected option still scrolls to the same position as before.